Benchmark setup has its data and saved-setting classes, but the user still has no input screen for it. Right now there is no way to pick the benchmark point, enter the instrument height, or choose how that height is taken. Nothing checks that input before setup either. I want a benchmark input screen that collects these values and remembers earlier entries for reselection. It should refuse with a clear warning when the height is missing, no point is chosen, the point sits on the instrument's X/Y, the point has no height, or its name cannot be used for a benchmark.

This file currently holds only data-side types. `StationBenchmarkLogicData` copies the current station's instrument coordinate, instrument name and backsight angle. It then reads `StationBenchMarkPrmIO` and calls `SetParameter`, which clears the instrument height data, forces 3D, gives an empty benchmark coordinate and takes `BenchMarkWay` from the saved setting. `StationBenchMarkPrmIO` stores that setting under "App\\StationSetup" as "BenchMarkWay" and defaults to `CalcInstZ` when nothing is stored. None of this gives the user a screen, so benchmark setup has nowhere to gather or check input.

I'll move both data classes into a file of their own without changing them, and make this file the benchmark view. I could add the view next to them in this file, but a view is a different kind of type from logic data and registry I/O. Keeping them apart makes each easier to find. The view derives from `BaseReferencePositionView` and takes a `StationBenchmarkLogicData`. It builds three parts: a coordinate field for the BM point with its own stack path, a distance field for the instrument height, and an instrument-height-way view linked to that height field. When the data's `IsFormCtrl` is set, the point search is limited to control points; otherwise any point can be chosen. `IsUseControlAndBMPoint` is reset on each new screen so an earlier choice is not carried over.

`DoWork` copies the inputs into the data, writes the coordinate stack and the height-way registry, and only then runs the checks. That way the user's entries are kept even when a check fails. The checks stop at the first failure, in this order: a null data object, an empty instrument height, an empty or missing benchmark, a benchmark whose 2D position equals the current instrument coordinate, a benchmark with no Z, and a name that `StationControl.CanUseTheCoordinateForBenchMark` rejects. The last step is `StationCoordCheckTool.CheckCoordinate_ControlOrBMPoint`, which is async and may ask the user. Only when it succeeds does the view record the tool's control/BM choice and return true. That is why `DoWork` and the check both return `Task<bool>`.

Some edge cases need care. `OnInitialzeView` reloads the height data from the registry every time the view initializes. It pushes the benchmark into the field only when the data has no benchmark yet, so a point the user already picked is not overwritten. `OnGetViewData` and `GetViewData` both do nothing when the data is null. Stack selection is handled only for the instrument height field; selecting any other item is ignored.

The move probably affects other places. Code that opens benchmark setup has to build this view from a `StationBenchmarkLogicData`, and I still need to find those callers. The resource strings the view uses, such as `StationDetail_BMPoint`, `StationMessage_SameCoordBM` and `StationMessage_NotHgtData_NotGo`, need checking to confirm they exist. The height stack path is spelled "Station\\InstHieght". I'll keep that spelling so any stack already saved under it still matches, though it is worth checking what other screens use.

Tests should fix the order of the checks and the exact warning each case shows. They should confirm that the stack and registry are written even when validation fails, and that a benchmark on the instrument's X/Y is rejected even when it differs in Z. They should also check that a point with no Z is refused, that control mode limits the search to control points, and that `IsUseControlAndBMPoint` is set only after the control/BM check passes.